The syslog sender fails when several threads send at once. Every call writes to one shared UDP client, so a thread can have its client closed by another thread partway through its own send and then throw. Concurrent callers should each be able to send their line without interfering with one another.

Right now `Send` assigns a new `UdpClient` to the static field `udp` on each call. It then sends and closes whatever that field points to. If two threads overlap, one thread can overwrite the field, close the other thread's client, or send on a client that is already closed. I could put a lock around the body or reuse one long-lived client. The client is created per call against the target address and port 514 anyway, so the simplest fix is to make it a local variable. Then no state is shared and no lock is needed.

I also want the close to happen in a finally block. A failed `Send` should not leave the socket open, because that matters once every call owns its own client. The trailing `udp = null` then only clears the local. The static field probably has no other users, but I'll check that before dropping it. The test should have several threads each send many messages to 127.0.0.1 at the same time and assert that none of them throws. The existing single-message format check stays as it is.